When I generate results with a chosen output path, the CSV writer's file handle can be left open if an error occurs partway. The Excel step then names its worksheet after the full file path, which is invalid and breaks the export. Both files should be produced cleanly every time.

In GenerateCSV the StreamWriter f is created directly and only closed by an explicit f.Close() at the end of the loop that writes the headers and rows. If anything throws in between, the handle stays open and the file is left locked. Afterward the method builds an ExcelPackage and calls Worksheets.Add(filename) with the whole path passed in. Excel worksheet names are limited in length and cannot contain characters such as backslashes or colons, so a typical Windows path probably makes Add throw or produce a mangled name.

I'll wrap the writer in a using block so it is disposed on every path. I'll leave the existing f.Close() inside it, since a double close is harmless. I'll end the block before the MessageBox so the file is flushed before the user is told it exists. For the sheet name I'll use Path.GetFileNameWithoutExtension(filename). A very long base name could still exceed Excel's limit, so that needs a check. I also need to confirm System.IO is imported for Path. A test should pass a full path and assert that the worksheet is named after the bare file stem and that the CSV can be reopened immediately afterward.